The corporate Schedule D calculation reads user overrides through the shared `BraneNo` global helper. Other screens are moving away from routing this kind of behaviour through `BraneNo`. This calculation should use the override lookup available in its own class context instead.

The affected lines are:
- 1065/1041 short-term, long-term and collectibles gains
- 6252 installment amounts
- 8824 gains
- 6781 amounts
- unused capital loss carryover
- the 4797 gain

Each of these must still honour an override the user stored for it, and fall back to the computed amount when no override exists. Net short-term and net long-term results must come out exactly as before.

Today the routine first builds each Schedule D component from the rows returned by `TalviRel.XMLFormConnect.XMLQuery`. It then hands the component to `BraneNo.GetOverRideAmount` with four arguments: the table "ccorp_scheduleD", a field name such as "unuse_caploss_carry" or "gain_frm4797", the key "1001", and the computed double. The value that comes back replaces the computed one before it feeds into later arithmetic. For example, netShortTerm is shortTermCapGainLoss plus shortInstallment6252 plus short8824 minus unusedCapLossCarry. netLongTerm sums gain4797, longTermCapGainLoss, longInstallment6252, long8824 and capGainDistrib, then rounds the result with `BraneNo.JALVOTIXRound`.

The need comes from a broader move away from leaning on `BraneNo` for things that belong closer to the caller. Other screens are being changed the same way. Message dialogs there stop using `BraneNo.ENWarningButtons` and `BraneNo.JALVOTIXWarningMessageIcon` and use `talsaNorNew.FormButtonInfo` instead. For this calculation, the equivalent step is to call `GetOverRideAmount` unqualified, so that it resolves in the class's own context. Probably that means a member on this class or something it inherits. I need to confirm exactly where it resolves and that its signature matches.

I am keeping the call shape identical: the same table name, the same field names, the same "1001" key, and the computed value passed last and assigned back. That way the only thing that changes is which implementation answers the lookup. I could leave a forwarding wrapper on `BraneNo`, but that keeps the dependency this work is trying to shed. I could also restructure the code to gather all overrides in one pass, but that would reorder the logic around the sums and risk changing results. A one-for-one swap at each of the fourteen call sites is easier to verify.

There are a few things to check. The unqualified name must resolve to a member that takes (string, string, string, double) and returns double. If it is an instance member, this routine must run in an instance context. No other `GetOverRideAmount` in scope should make the call ambiguous, and the field names must not need any new mapping on the new path. `BraneNo.FormatAmount` and `BraneNo.JALVOTIXRound` are outside this work and remain as they are. Every override is applied right after its component is computed, and that ordering is preserved, so netShortTerm and netLongTerm still see overridden values.

Other parts of the project likely still call `BraneNo.GetOverRideAmount`. Whether they should move in the same way needs a look. If the `BraneNo` version is eventually withdrawn, every remaining caller will stop compiling. Separately, I should confirm that the class-level lookup reads the same stored override data, so that overrides users entered earlier are still picked up.

A test should pin down both paths. With no stored overrides, every component equals its computed total, and netShortTerm and netLongTerm match what was produced before. With an override stored under "ccorp_scheduleD", say for "unuse_caploss_carry" or "gain_frm4797", the override replaces the computed amount and flows into netShortTerm or into netLongTerm, the latter after rounding. It is also worth checking one of the 1065/1041 fields, such as "per_gain_rece1041", so that the collectibles path is covered too.